When the countdown is reset and started again quickly, the timer from the earlier start keeps running alongside the new one. The display then counts down faster than once per second. After a reset and restart, exactly one timer should be ticking, so the shown time stays correct.

StartTimer hands Device.StartTimer a callback that fires every second and stops only once it sees timerIsEnabled as false. Reset probably clears that flag, and Start sets it again. If the user presses start within a second of resetting, the old callback never gets a tick in which the flag is false. It carries on, and the new start adds a second callback. Both then decrement timerSec and timerMin. A single boolean cannot tell "this run" apart from "some run". I want a run number instead: each StartTimer call increments timerRun and captures the new value, and the callback quits whenever its captured value no longer matches the current one. I keep the timerIsEnabled check as well, so stop still works the same way. Start and reset probably both run on the main thread, so a plain int counter is enough.

For the test: tap start, wait 1.5 seconds, reset, start, then wait 2.5 seconds. With only one timer, the display should show 01:57 to 01:59, not a faster drop.